The equipment antique test around appraising the wolf's drop is unreliable. After the kill, the antique's tip window stays up, and the collection frame that opens afterwards can appear on the high camera instead of the usual UI root. The test waits for and clicks collection, identify and result controls only under the normal UI root, so on such screens it stalls or clicks nothing. The test should pass whichever camera the antique windows land on, and should take the route through the tip deliberately rather than by chance.

Right now the Antiques and Identify path constants are built on Players.Ui, so every wait and click in the appraisal flow assumes the collection, identify and result windows sit under that one root. OpenFunction waits for the Treasure maps tab label under Equipment.Tab, and Equipment.OpenTab expects the Bronze mirror entry at the Players.Ui path. Only the final press of the appraisal button goes through On(gus, ...), and its comment already admits the frame may show again on the high camera because it gets placed over a window that is still up.

The window left up is the antique's tip, which shows once the wolf's antique arrives. When the frame opens while that tip is visible, it comes over it on the high camera, and then every Players.Ui-prefixed path in the appraisal flow points nowhere. Whether the tip is already up when OpenFunction runs depends on timing, so the test passes or fails depending on how loaded the run is.

I'd rather make the state explicit than race it. After the antique count reaches one, I wait for the tip's name label to read "Bronze mirror", so the frame reliably opens over the tip. Then I make the antique constants root-free and send each click through On(gus, ...), which probably resolves the element under whichever root currently shows it, the same way the appraisal button already works. Keeping Players.Ui and adding a second high-camera variant would double every path and still guess wrong when the camera differs. Cast and Relive keep their Players.Ui prefix, since those windows are not involved.

Equipment.OpenTab bakes in a rooted expectation, so I switch to the file's own OpenTab(gus, "Appraise") and follow it with a separate WaitFor on the root-free Bronze mirror path. I'll want to confirm that this local OpenTab finds the tab under whatever root holds the frame, and that a bare-path WaitFor matches the line under either camera. OpenFunction's readiness check also changes: I wait for the frame's close button, which the later tab-switching code already locates with Root, rather than a tab label under a fixed root. I click the result window's enter button through On as well. The ClickUntil on the appraisal button stays, because the already-appraised notice lasts only a few seconds and loaded runs can miss it. Its comment should just describe that, and the path uses Antiques now that the constant is root-free.

The test should pin down the full sequence on both cameras: the tip showing the Bronze mirror, the collection listing it under Appraise, the quality toggle listing it in the identify window, the result window being confirmed, and the already-appraised notice on a second press. The silver coin read and the move to the Dealers tab afterwards stay as they are, so the assertions that follow still hold.